The offsets swap routine spells out `System.IO.File` in full on every file call, while the rest of the project is being tidied to drop redundant qualifications and casts. It should read the same way as the surrounding code, and its behaviour should not change.

The routine swaps `Offsets.StorageAttackId` and `Offsets.StorageFollowId`. It then reads `offsetsFile` into a list, or starts an empty list if the file is missing. It removes every line matching `Offsets.IsSwapMarker`, adds `Offsets.SwapMarker` when nothing was removed, and writes the list back. That toggles the marker and keeps hand-written lines. All three file calls use the full `System.IO.File` name, which adds noise and nothing else. The same tidy-up is going on in other files, such as dropping the `(Brush)` casts and the `(Action)` wrapper.

I'll shorten these calls to `File.Exists`, `File.ReadAllLines` and `File.WriteAllLines` and leave the logic as it is. This only compiles if the file imports `System.IO` and no other `File` type is in scope, for example one from a WinForms or WPF namespace, so I still need to check the usings. Nothing behavioural changes. A test of the marker toggle, covering add when absent, remove when present and manual lines kept, should still pass without edits.